When a camera shake finishes, the camera jumps to the world origin rather than going back to where it was before the shake began. Any camera that is not parked at the origin gets visibly displaced after every shake. The shake should end with the camera back at its pre-shake position.

Today, when the elapsed time passes the animation length, the update path clears `m_isShaking`, zeroes the deltas and sets `transform.position` to `Vector3.zero`. A comment there even notes that it snaps to the origin and not to the prior position. The shake never records where the camera started, so it has nothing else to restore. The fix is to store the position when a shake begins and assign it back at the end, in place of the zero vector.

The start routine sets up the timing and speeds. I capture `transform.position` there, but only when `m_isShaking` is false. If a new shake starts while one is still running, the current position already carries an offset, and capturing it would make the offset permanent. Restoring with a plain assignment fits the existing snap, and accumulating the offsets to undo them is not needed. A test should start a shake from a non-zero position, let it run out, and check the camera lands back there, both for a single shake and for a shake restarted partway through.